MainPage's voice handling is hard to read and maintain. The recorder field is misspelled as `recoder`, so it reads as a typo everywhere it is used. The recognition-and-translate handler passes values through throwaway copies, keeps an unused local, and ends with a run of `= null` assignments that do nothing useful in C#. I want this code cleaned up so the record, recognize, show the bubble and translate flow is easy to follow. What the user sees must stay exactly the same, including the sound cue, the dialog, the fallback reply and how cancellation is handled.

Right now a press starts an `AudioRecorder` stored in the public field `recoder`. On release the handler awaits `recoder.Stop()` to get bytes and passes them to `BaiduAudioRecognize.Recognize`. The result string is copied into `jsonstr` before the original is set to null. After deserializing to `RecognizeResult` and checking `err_msg == "success."`, it takes `result[0]` into a local named `todeleteChars` and drops a trailing fullwidth comma (0xff0c). That text goes into a `SendBubbles`. Next it creates a `ReceiveBubbles` and aliases it as `rmsg`, reads `rmsg.msg` into an unused `m`, translates `sb.msg` from auto to en, and writes the result through the alias. Almost every local, in both branches, is nulled before the scope ends.

None of this is needed. The locals die at scope end anyway, so the nulling does not release memory any sooner in a way that matters here. The alias and `m` do nothing. I'll rename the field to `recorder` in all its spots: the dialog path, both holding-state paths and the `Stop` in the handler. I'll assign the recognize result straight to `jsonstr`, rename `todeleteChars` to `text` and set `rb.msg` directly. That leaves the control flow, the success check, the comma trim, the translation arguments and the `panel.Children.Add` order exactly as they are.

The field is public, so code elsewhere might reference `recoder`. I'm told nothing outside this file changes, but I still need to search the project, including any XAML bindings, before renaming. I considered going further, for example moving the duplicated start-recording code into a helper or guarding the empty-string case. I'm leaving both out to keep this a pure cleanup. Any behavior change would deserve its own review.

Some edge cases are untouched, and I'm not making them worse. `text[text.Length - 1]` still throws on an empty result, which the existing catch handles. The canceled hold still fires `recorder.Stop()` and discards it, as its comment explains. If a hold is canceled before any record started, `recorder` could be null, exactly as before.

For testing, the thing to pin down is sameness. Recognized speech should still show the trimmed text as the sent bubble and the English translation as the received one, in that order. A failed recognition should still show the apology reply. A canceled hold should still stop capture. Since these go through network APIs, a manual check on device is probably the practical route, plus a build to confirm no stale `recoder` references remain.